Reading the on-screen display text back from the capture card through the OSD text getter does not work. Callers pass in a string and never see the text the native library writes. The getter should return the card's current OSD text to managed code, so applications can display or check it.

Today RGBGetOSDTextW is declared with a plain string parameter, using CharSet.Unicode. The wrapper GetOsdTextW and its interface pass that string straight through. The marshaller treats a string as an in-only, immutable buffer, so whatever the native side writes never reaches the caller. Writing into it would also risk corrupting an interned or shared managed string. The output-buffer pattern for wide strings in P/Invoke is a StringBuilder with its capacity set beforehand. The marshaller copies it back after the call. I could use an IntPtr buffer with manual allocation and PtrToStringUni, but that pushes memory handling onto every caller. StringBuilder matches the existing ref length parameter style.

The extern, the interface method and the implementing wrapper all need the new parameter type and a System.Text import. Any callers, probably paired with RGBGetOSDTextLength, need a look so they size the builder from the reported length, likely plus one for the terminator. A test should set OSD text, read back the length, call GetOsdTextW with a sized builder, and assert that the returned text matches.